The session bridge code names the snapshot and lock/unlock request parameter `meldevo` everywhere. This covers the audit log and guest session senders, the handlers, the web bridge proxies, the agent client and the service contracts. The name is unclear to anyone reading the code, and it hides that the value is a command being forwarded. Please use a clear, consistent name for this parameter across these bridge types. Readers should see at a glance what is being sent in the log statements and exception messages. Runtime behaviour, retries and what reaches the web service must not change.

Today the audit log sender's `Send` takes a `SaveAuditLogSessionSnapshot` named `meldevo` and passes it to `CallWebMethod`. That method opens a fresh proxy on each attempt, logs `AuditLogSessionId` and calls `client.Handle(meldevo)`. When no attempt succeeds, it logs an error and throws a `CommunicationException` containing the id. The guest session sender, the handlers (including the lock and unlock check handlers), the proxies and the contracts all use the same unclear name. Nothing is broken. The cost is readability, and the inconsistency will spread as more handlers copy the pattern.

I'll rename the parameter to `cmd` in every one of these places. These are messages the bridge hands on, so `cmd` reads naturally next to `Handle`. A more specific name per type, such as "snapshot" or "request", is an option. But one short name shared by all the `Handle` overloads keeps them uniform, and a single rule is easier to follow. Retry counts, sleep behaviour, log formats and exception text stay exactly as they are. Only the identifier inside them changes.

The risky part is the interfaces marked as WCF `OperationContract`. Under the default serializer, parameter names probably become element names in the message body. Renaming `meldevo` to `cmd` on the web bridge contract's `Handle` could therefore change what goes over the wire, and a server still expecting the old element name might receive a null. I need to check whether the remote service shares these contract types, or whether a `MessageParameter` name must pin the old wire name. The same check applies to the agent client and any generated config. A test should send a snapshot through the proxy to a host built from the current contract and confirm the id arrives intact. Existing tests that depend on the log or exception text should pass unchanged.